The validation report's Export button does nothing: after its early checks the handler simply ends, so no report file can be saved. Users want to pick a file name and get the report as CSV, or as an Excel workbook when they choose .xlsx. Separately, the Ignore/None items on the error context menu are enabled wrongly for errors nobody has handled yet.

The export handler keeps its existing guard that returns early, then stops with no file written. I'll show the host's Autodesk.AutoCAD.Windows.SaveFileDialog, titled with IDS_TOOLTIP_EXPORT, offering "csv;xlsx", with an empty default name and "ValidationReportExport" as its dialog name, with NoUrls so only local paths come back. If the dialog isn't OK, I return. I pick the format from the extension with a case-insensitive compare, so ".XLSX" also goes to ExportToExcel and anything else falls back to ExportToCSV. I still need to check that both writers exist and take a path. A test should cover cancel writing nothing, an upper-case .xlsx choosing Excel, and .csv choosing CSV.

In the context-menu code, the comment says a fresh error can only be ignored and an ignored one only set back to None. The branch that disables amis[0] and enables amis[1] tests kRaised. Unhandled errors probably carry kUnassigned instead, so that branch doesn't fire for them. I'll test kUnassigned, and a test should check the menu state for a new error.